The persistence layer now exposes its style enum as PersistableStyle, with a KeepOldValues flag that replaces the old style values. The conditional expression class no longer builds against it. It needs to build again without changing load behaviour. A child missing from the stream should still become null unless the reader is told to keep old values.

Right now Condition<T> takes writer.Style and reader.Style as PersistStyles. In Load it sets isValueStyle to true when the Basic bit is clear. When that is true, any of TestCondition, TrueExpression or FalseExpression that is missing or skipped ends up null; otherwise the current child stays. The intent maps directly onto KeepOldValues: a clear flag means reset, a set flag means keep. So I only swap the type and the flag and leave the ShouldSerialize and readValue flow as it is. The comment gets updated to name the new flag. The sibling expression and data-field classes get the same edit, so they all read the flag the same way.

GetPropertyManagerContainers is written as an explicit IPropertyManagerContainer implementation. It has to become a plain member, probably because that interface no longer matches the reworked PropertyManager. I still need to confirm that nothing calls it through the interface anymore. A test should cover three things. With KeepOldValues clear, a stream missing TrueExpression loads it as null. With the flag set, the existing child is kept. A save followed by a load returns all three children in the same order.